The main menu's view model needs to build cleanly against the logging and ReactiveUI packages the project now uses. At present it imports the `Sellaza.Log.IO` namespace, which the file does not need. Its visibility flags also pass a bare `false` as the last argument to `ToProperty`, and with `bool` properties the compiler may bind that to another `bool` parameter or find the call ambiguous. Each custom-app slot should stay hidden until its path is non-empty. The "add custom app" button should start hidden too. Behaviour must not change. Only the code has to compile and clearly say what it means.

In its constructor the view model builds six derived `bool` properties with `WhenAnyValue(...).Select(...).ToProperty(this, p => ..., false)`. One is `AddCustomAppButtonVisible`, which combines five strings and is true when any of them is empty. The others are `CustomApp1Visible` to `CustomApp5Visible`, each true once that slot's `AppPath` is non-empty. The comment in the code states the intent: the slot flags start false. Passing `false` by position is fragile for these properties. `TRet` is `bool`, and the current ReactiveUI probably has an overload whose next `bool` parameter is `deferSubscription`. The bare `false` can then resolve to the wrong parameter or make the call ambiguous. That would quietly change when the subscription starts, or what the first value is.

Naming the argument `initialValue: false` binds the value to the parameter the comment means in every overload. Dropping the argument and relying on `default(bool)` would also give `false`. Naming it keeps the intent visible right beside the comment and costs nothing. I won't restructure these pipelines or merge the five near-identical slot blocks. That is a separate cleanup, and it would widen a change meant only to fix how the calls bind.

The `using Sellaza.Log.IO;` directive goes because the file does not need it. Logging in the newer code goes through `Sellaza.Log` (`ILog`, `LogManager`). I still need to check that nothing else in this file uses a type from the `.IO` namespace before I remove it. Other view models probably use the same `ToProperty(..., false)` pattern on `bool` properties and deserve the same fix. A test should create the view model with all five custom-app paths empty and check three things. All five slot flags should read false. `AddCustomAppButtonVisible` should be true. Setting one slot's `AppPath` should turn only that slot's flag true. This shows both the initial value and that the subscription is active.